The round-trip test for the custom file format only covers an ellipse with no fill. It checks that the brush comes back null, so a filled ellipse is never exercised. We want the test to give the ellipse a solid yellow fill and check that the same fill colour survives writing and reading the file. That way a loss of ellipse fill would be caught.

Today the test builds a closed shape, a rectangle with a semi-transparent blue brush, and an ellipse with only a dashed black pen. It pushes them through ThroughFile and asserts that the ellipse's brush is null afterwards. That confirms a missing fill stays missing, but it never checks that an ellipse fill is written and read back. The rectangle already covers a filled shape. Still, the ellipse may go down its own record path, and I can't assume it does, so it should be covered on its own.

I'll set ellipse.brush to a SolidBrush in Color.Yellow before recording. After the round trip I'll assert that the back brush is a SolidBrush whose colour matches. I'll compare through ToArgb rather than Color equality, because the colour read back is probably built from ARGB values. A named Color and an ARGB-built Color don't compare equal even when the channels match. The pen dash style and rectangle normalisation checks stay as they are. The null-brush case is no longer covered for the ellipse. That is acceptable if other shapes still check for an absent fill, but I should confirm that.